The qualifying panel only shows rewards for the last rank goal in the race config. Both the reward goods list and the info text are overwritten on each goal. Players should see the rewards from every rank goal together, and one line of text per rank, so they know what each rank earns.

In UIQualifyingPanel, the loop over configRace.goal builds an items list for each goal. In the else branch it sets GoodsList.dataProvider to that goal's items alone. It also sets stages with a plain assignment. Each pass replaces what the one before wrote, so after the loop only the final goal's rewards and its "达到…段位可获得…" sentence are left. That sentence is what goes into InfoText.text.

I'll declare an accumulating list of Game.p_wilditem before the loop and add each goal's items to it. The data provider then gets the whole accumulated array. For the text, I'll append to stages and put a newline in front of every entry after the first. That way there is no leading blank line.

I haven't checked the branch above the else, so it still needs a look to see whether it should also feed the combined list.

A test should use a config with several goals. It should check that the goods list holds the items from every goal, in goal order, and that the text has one line per goal with no empty first line.